There is no test today for what happens after a level is finished. Finishing a level should record it in the player's save and then load the next level by way of the ads scene. Nothing checks this path, and it should run without exceptions.

The test class already boots a level with Finger.start on a fresh save folder, runs frames, and asserts on state and on UnityEngine.Player.exceptions. Nothing covers the finish-level flow. I want a test that starts Level2, calls CameraControls.finishLevel with LevelBase2.camThroughPortal, and runs long enough for the ads scene to hand off. The run length probably needs tuning. It should then assert three things: PlayerSave.current.levelFinished[1] is 1, CameraControls.levelContainer.levelId is 8, and no exceptions were logged. Level 8 being next after Level2 is an inference I still need to confirm against the level ordering.

Going through the ads scene probably triggers InGameUI's walkthrough setup for the new level. I expect a level whose hint bundle has no recordings to break there. So InGameUI should return early when WalkthroughSystem.hintsAssets.AllAssetNames() is empty, rather than calling playWalkthrough. That guard is better than guarding inside the playback path, because helpClicked then never increments for a level with no walkthrough. The empty-exceptions assertion is what would catch a regression.